Two tests in ProfilePictureTests drive the same flow to upload a profile picture: sign in, open personal details, choose a photo, crop, update. One checks that the image reaches the server and the other checks the "Profile picture updated" snackbar. Each starts a whole app run, so the suite is slower and the flow is written twice. One run should verify both outcomes.

The upload test already builds a photo library with IMG_0001.jpg, walks through the Photos and Crop pages, and then fetches fullSizeProfileUploadUri through run.Http to confirm the bytes 0xFF, 0xD8, 0xFF, 0x01 arrived. An_uploaded_picture_is_confirmed_in_a_snackbar_over_the_page repeats that setup and script with a new AppRun only to assert that AppRun.LastPage(output) ends with the phone-number field, the Update button and "Profile picture updated". I am folding that assertion into the upload test and deleting the snackbar test, which saves one full app run.

For this to work, the upload test's script probably has to end the way the snackbar test's did: type PhoneNumber (212) 555-0199, tap Update, then show, so that the last page holds the snackbar. I need to check its command list and make sure the final show comes after Update. I am placing the snackbar check before the HTTP fetch. That way a missing confirmation fails on the UI text first, and the byte comparison stays as the last check that the server holds exactly the chosen file.